The pose-mode script has built up some clutter, and it makes the file harder to read and maintain. A private counter field is incremented while a portrait pose is loaded, but nothing ever reads it. Several spots use redundant casts or conversions. The specials reference array has its size hard-coded, so it can drift out of step with the names array whenever a special is added. The save routines also copy the object list into a temporary before looping over it. I want this tidied up without changing behaviour, so later edits are less error-prone.

Right now the class declares a private uint x1. The portrait routine resets it to 0 and increments it once per line of the pose file, but nothing reads it, and the comment already says the line order doesn't matter because each bone is found by name. The counter is dead state. I'm dropping the field, the reset and the increment. I should search the rest of the file for any other use of x1 before I delete the declaration. I expect there is none, and the compiler will tell me if there is.

SpecialsRefs is allocated as new GameObject[17], while Specials is filled up to index 16. The two happen to match today. The real need is that the references array always has the same length as the names array, so I'll size it from Specials.Length. The other option is a shared constant, but that would still leave two places to keep in sync. Deriving the size from the array that actually defines the specials doesn't have that problem. Index 16 stays valid because Specials has at least 17 slots. How Specials itself is allocated is not part of this.

Several casts are no longer needed. The generic Instantiate overload already returns the same type as its argument, so the (GameObject) casts on the duplicate-selected path and on the YandereKun spawn add nothing. AddComponent(typeof(AudioSource)) with a cast becomes AddComponent<AudioSource>(), which does the same thing with a type check at compile time. The (bool)Turtle check in OnGUI becomes just Turtle. Unity's implicit bool conversion on Object is exactly what the explicit cast was calling, so the destroyed-object null semantics stay the same.

Both pose-save methods, the numbered one and the one taking a file name, put FindObjectsOfType<kg_OldEditScript>() into a local array and then loop over it. I'll loop directly over the call instead, since foreach evaluates it once. Each method still calls FindObjectsOfType separately for the count line. That was already true before, so the number written and the number iterated come from two separate queries in both versions. I won't try to change that here. Inside the inner loop, Child is already a Transform, so passing Child.transform just returns the same object. Passing Child directly writes identical data.

None of this should change file formats or runtime behaviour. A save file written after the cleanup should be byte-identical to one written before for the same scene: same header count, same per-object child counts, same transform lines. Portrait loading should still apply every bone line from the pose file. I also need to check that the Instantiate results are still typed as GameObject where they're assigned to EditObjectRef[0] and YandereKun. The generic overload guarantees that.

For tests, the useful checks are these. SpecialsRefs.Length equals Specials.Length. Indices 15 and 16 can still be assigned. Saving and reloading a pose through both save overloads round-trips transforms exactly. Loading a portrait pose positions bones as before. Duplicating a selected object still yields a GameObject at the player's position and rotation. Loading audio still produces an AudioSource component on the temporary object.